The FxBuilderHost command-line harness can drive the iom, bacnet, n2 and displays operations against an application, but it has no way to produce LON profile output or to run the express wizard from a catalogue template. We want `lon` and `express` verbs so that these paths can be exercised headlessly and checked from scripts, the same way the other verbs already are.

Right now the dispatch switch recognises iom, bacnet, n2 and displays. Any other verb falls into the default branch and returns Usage(), which prints the known command lines and returns 2. Adding the two operations means two new cases in the switch and two new usage lines. The usage lines need to document the arguments. For lon the pattern follows n2: the application, a profile in (or `-`), and a profile out, with .doc, .hex and .xif written beside it. For express the arguments are a template (.apt or .apx), a skin (.skc or `-`) and an output folder, with express-result.txt written into that folder.

The Express handler goes in its own partial-class file. It needs at least three arguments. A skin of `-` maps to an empty string. The catalogue folder is taken as the folder three directory levels above the template file. After LaunchAppFromTemplate runs, the handler writes the status and the application file to express-result.txt and returns the status as the exit code. The Lon handler still needs writing, probably modelled on N2. A test should confirm that `express` produces the result file and a sensible status, and that an unknown verb still returns 2.